In the user-and-role screen on Mono, the user list misbehaves after a role with no users is shown. Clicking a role that has users then lists rows that do not follow clicks, so 删除用户 can act on the wrong user. After 新增角色, 所有角色 should list every user and clicks should select the clicked row.

Today, while the tree is built, the loop over roles sets Userdv.RowFilter to each role in turn. It does nothing for the nodes but leaves the user view filtered to the last role. After 新增角色 that is probably the new, empty role. When a node is selected, the handler sets RowFilter to cond and turns AllowNew off, while dgList stays bound to the same view. Mono's DataGrid does not follow a view that fills again after being empty: it shows no rows for it and stops tracking clicks, so CurrentRowIndex and the user acted on drift.

I'll drop the filter from the tree loop, since only the selection handler should decide what the list shows. In the handler, when Userdv.Count is 0, I'll unbind dgList before changing the filter. Afterwards I'll reset the BindingContext position to 0 and bind Userdv again. Then the grid takes the list up fresh from its first row. I only unbind when the view is empty, so switching between roles that have users keeps the binding. Tests should pin two things. First, select an empty role, then a role with two users, click the second row, and check that the delete prompt names clerk2. Second, after 新增角色, the root lists every user and clicking the last row makes it current.